When a mail form opens, the base form's mail display step throws away the binding setup that the derived form has already made. Bound controls can then lose their link to the data, and errors this causes may be swallowed. The form should keep its existing bindings, and the tests should surface such errors.

Right now ZobrazMail assigns a fresh BindingContext to the form before it sets the whois tab's text, looks up the sender or recipient and hands the mail to evneliaWhatSavefromMail.ApplyMail. Its comment says it runs after the derived form's InitializeComponent. So any data bindings set up there were probably created under the old context. Swapping in a new one makes every control get new currency managers. That probably breaks position sync and can raise errors inside binding events. I'll drop the reset and let the form keep the context WinForms gives it. The comment then only needs to say what the method still does, which is look up the sender or recipient and offer the parts of the mail to save. The note about DataSetForm and call order goes, since it only justified the reset.

Errors like this tend to go unnoticed because WinForms routes them to its own exception handler. So the test host should set UnhandledExceptionMode to ThrowException before it creates any form, which makes a failure fail the test. A test should open both a sent and a received mail, then check the tab text ("Příjemce" / "Odesílatel") and that bound controls follow the data without throwing. While I'm in the tests, the file-erase check reads better as Assert.DoesNotContain with File.Exists.